When the fumonisin text box holds something that isn't a number, the quantitative Fum1 and Fum2 kit paths throw an unhandled exception from Convert.ToDecimal and break the handler. Non-numeric input should be ignored, leaving the existing result and remark as they were.

In the switch over the selected radio button, both "QuanFum1RadioBtn" and "QuanFum2RadioBtn" call Convert.ToDecimal on fumonisinTxtBox.Text straight away. The existing comment already notes that nothing in this handler catches the resulting exception, so a stray letter, an empty box, or a half-typed value ends in an unhandled error. What I want is for unparseable text to do nothing. The previous FumonisinIDWValue and remark then stay untouched, and everything after the parse keeps its current thresholds: 0.5 and below, Kit 1's +0.4 rounding margin, Kit 2's single decimal.

I'll switch to decimal.TryParse and break out of the case when it fails. That is simpler than wrapping the case in try/catch, because the failure is expected input and not an exceptional one. It also avoids catching anything unrelated further down. An empty string fails TryParse, so it is covered too. TryParse probably uses the current culture the same way Convert.ToDecimal does, so decimal separators should behave as before. Tests should check that non-numeric and empty text in each kit mode leave the prior output unchanged, and that values such as 2.4 and 2.45 still give the same results as now.